Every time the map's GUI skin is built, it makes its own plain white texture for the flat boxes that callers tint with GUI.color. A shared white texture probably already exists elsewhere in the mod, so each rebuild adds a redundant texture. The flat styles should use that shared white texture instead, with the flat boxes looking exactly as they do now.

Right now Build() calls Tex(null, Color.white) to fill the static tWhite and passes it as the background of sFlat and sFlatSm. Both are styles built on GUIStyle.none with white text, and callers tint them through GUI.color. Build can run more than once, for example after a theme change, and each run makes another white texture that only these two styles use. GraphicsHelper.White is probably the project's shared plain white texture, so I'll point both styles at it and delete the tWhite field and its creation. I'll also add a short comment saying these are flat white boxes tinted by the caller, since that is why the texture must be pure white.

I'll keep Style() and the other textures as they are, including tPlate and the theme textures, because they carry their own colours. Before relying on GraphicsHelper.White I still need to check that it is a valid pure-white texture whenever Build runs, and that nothing else in the file still uses tWhite. A test should confirm that the normal background of sFlat and sFlatSm is the shared white texture and that calling Build again does not create a new white texture.